The CRM WhatsApp inbox controller no longer builds against the WhatsApp chat service. The service's listing and per-phone access checks no longer take the raw signed-in user, and its opt-out call uses different parameter names. The inbox should compile again and keep its behaviour: sellers see only the contacts they own, other phones get the usual 403, and manual opt-outs are recorded as before.

Today the controller hands the ClaimsPrincipal `User` straight to `_svc.PuedeSobreTelefonoAsync` and `_svc.ListarConversacionesAsync`. The service probably now expects the CRM owner filter that the Auth namespace derives from the principal. The dashboard controller is moving the same way, passing `User.FiltroDuenoCrm()`. I want to build that filter once from the principal at the call site and let the service apply it. That beats rebuilding ownership logic in the controller. The private `PuedeAsync` helper is the single gate before every per-contact read or write, so changing it covers all the per-phone actions. The listing action has no per-phone check and gets the same filter. I need the `Modulos.Crm.Servicios.Auth` using so the extension resolves.

The manual opt-out calls `RegistrarOptOutAsync` with named arguments `campanaId`, `detalle` and `usuario`, and those names no longer exist. I map them to `idProspecto`, `motivo` and `origen`. The values stay the same: null for the first, "Baja manual por" plus the user's name for the reason, and `AppConstants.System.SYSTEM_USER` as the origin. The recorded actor therefore stays the system constant, "sistema". One edge case is an empty `Identity.Name`, which still yields the bare prefix, as it does now.

A test should check that a non-manager sees only the conversations they own. It should check that an action on another owner's phone returns 403 with `MsgSinAcceso`, and that a manager sees everything. For opt-out, it should confirm that the stored reason includes the user's name and that the origin is "sistema". Other callers of these service methods probably need the same update and still need a look.